TDLabelControl keeps its ToolTip in a private field that nothing reads after the constructor sets it. The field adds clutter with no purpose. The label should still show its tip when the mouse rests on it, but without carrying a field that is otherwise unused.

Right now the constructor creates a ToolTip, stores it in MyToolTip, and calls SetToolTip(this, Tip). After that, the field is never touched, so it is only a reference kept to hold the object. The real question is whether the tool tip survives without it. As far as I understand WinForms, SetToolTip hooks the ToolTip into the control's mouse events, and those event handlers keep it reachable for as long as the label is alive. That means I can create the ToolTip inline and call SetToolTip on it directly.

Since that reliance on the event handlers is not obvious, I'll leave a comment explaining what keeps the object alive, so nobody later "fixes" it by putting the field back. Because the code mentions Mono, it would be worth checking that the tip still shows there too. A test should hover over a label after a garbage collection and confirm the Tip text still appears.